The list export (job 27) lacks a regression test for its whole path. From the main screen, the describe button leads to a screen that asks for a file name and then writes the list's records to that file. If the name is left blank, the user should see a warning and stay on the screen. With a valid name, the user should get a message that 一覧選択 was exported, and the file should hold at least one line.

The other tests in this class drive the application through TestProgram.StartEvr with a script of Ui.On and Ui.Answer steps, and they compare the first line of each message box. I'm following that pattern so export gets the same coverage. The flow I want to pin down starts on MainForm, where I click DescribeButton and answer the first prompt with 1. On DataIoForm I first put an empty string in cell 1,1 of SpreadView through SpreadHelper.aXss_SetTxt and press BtnEnt1. That should give "ファイル名が入力されていません。" and leave the form open. Then I enter a real temp path, press again, and expect "「一覧選択」エクスポートしました。".

I'm deleting the temp file before the run, so a file left over from an earlier run can't make the final check pass. I'm only asserting that the file has at least one line, not its exact contents. The CSV layout probably depends on whatever data TestProgram.Fresh sets up, and a looser check keeps the test from breaking on a column change. I still need to confirm that the scripted answers match the real order of the dialogs. I also need to check that the form accepts a full path in that cell rather than a bare name.